The line and vector helpers in RevitExtensions2 are reached under several different names for the same jobs. Normalising a line, intersecting two lines and comparing two points or directions within a tolerance are each spelled differently from file to file. This makes the duct-segment and connection code hard to read and maintain. Every caller should use one consistent set of helper names, and behaviour must stay exactly as it is now.

In this class, NormalizedConnectionLine passes ConnectionLine through RevitExtensions2.Normalize. The intersection method calls IntersectCurves on both normalized lines and returns only Item2, the IntersectionResult. ResolveCorner builds a line between two connector origins. It then uses IsNear to test whether a value taken from that line, and that value passed through InstanceHolder01311, lies near the given point. The tolerances are read from ResourceData at 32288 and 32296. Other files do the same kinds of checks under IsAlmostEqual, IsAlmostEqualTo and Intersect, so one concept carries several names. I want each concept to have one name: GetNormalizedLine for normalising, IntersectFirst for the intersection, and AreClose for all tolerance comparisons. I considered keeping the old names as thin forwarding wrappers. That would keep the drift alive, so I am changing the call sites directly.

Only the helper names change here. Arguments, the tolerance reads and the discarded SetComparisonResult stay as they are. In other files, ExtendLine becomes GetNormalizedLine and GetEndOffset becomes GetDiameter. I still need to check that those targets really compute the same values, because the sleeve and offset code depends on them. Tests should pin three things. NormalizedConnectionLine should give the same line as before. The intersection should return the same result for crossing and for disjoint segments. ResolveCorner should pick the same connector for points near each end, including at the tolerance boundary.